In the battle result screen, the tactical formation section builds its experience gauge from a local variable named `usergage`. That name suggests the player's own experience gauge, but it refers to the formation gauge. This is misleading for anyone reading or extending the result code. The formation gauge logic should read clearly as formation-specific, and runtime behaviour should stay exactly as it is.

Inside the tactical form block, the code finds `gaugeRoot`, then looks up "exp_gage_gage" under it and stores the result in `usergage`. It checks that for null and wires up a `TacticalFormExpGauge`. The gauge sprite, the Animation, the "num_exp" label and the "fnt_levelup" `NGUIAEImage` all come from that transform. The name `usergage` probably echoes the user gauge setup elsewhere in this manager. Here it is wrong: the transform belongs to the formation panel, and the exp text shown is `questData.tacticalFormExp`. A reader could easily mix the two gauges up, and keeping the same name in two blocks makes edits and searches risky.

I'll rename the variable to `formgage` at every use in this block: the null check, the component lookups, and both `GetComponentFromObj` calls. It's a local rename only. The lookup string, the null guard, the `gaugeSpeedFast` play speed, the level-up SE name and `isEnd` all stay as they are. I'm not renaming the child object names or the `TacticalFormExpGauge` fields, because those are tied to prefab hierarchy and other code. No behaviour changes, so there is nothing new to test. A check that the result screen still plays the formation gauge animation and the "＋" exp label would confirm nothing was missed.